The migration screens name the same things differently. Caught exceptions are called `s` in one place and `ex1` in another. Some queries are written as interpolated strings with nothing to interpolate. One SQL variable is called `insertSql` when it holds a SELECT. I want the naming made uniform so the import code reads the same everywhere and is easier to maintain.

In `realEstateMediation`, the query against T_不動産あっせん情報 is written as an interpolated string even though it has no placeholders. The catch block names its exception `s` and rethrows it. The other screens follow the same pattern with small differences: one calls its exception `ex1`, and another stores a plain SELECT on M_銀行情報 in `insertSql`, which suggests an INSERT statement the variable never holds. Nothing here is broken. The problem is only that each file reads a little differently.

I'm settling on `sql` for the query variable and `ex` for the caught exception, because most of the code already uses those names. The `$` prefix comes off wherever there's nothing to interpolate. I'm leaving the `throw ex` pattern alone, even though `throw;` would keep the original stack trace, so that this stays a pure renaming. Behaviour must not change: the same query text goes to `executeQueryAdapter` and `executeUpdateAdapter`. The other screen files probably need the same sweep.